The WhatsApp Android code has misleading labels: region end markers that don't match their regions ("IConstructor", "Hepler Methods") and a loop variable named attach1 next to attach. As part of a naming cleanup across the WhatsApp readers, make these names say what they mean. Behaviour must stay the same.

In this Android task class, the constructor region closes with "#endregion IConstructor" and the helper region closes with "#endregion Hepler Methods". The first does not match the region it closes, and the second is misspelled. The attachment lookup walks owner.Manager.attachmentList and stores each entry in attach1 before copying a match into attach. The two names are easy to confuse. None of this is a bug, only friction for readers. The same cleanup is going on elsewhere: the iOS IDateTimeHelper becomes DateTimeHelper, and names like attachement, list2 and node3is are replaced.

I'll rename attach1 to candidate and fix the endregion labels to "Constructor" and "Internal Methods". The opening #region lines probably need a look so they still pair up sensibly, though C# does not enforce the label text. The lookup keeps its logic: it compares candidate.Id to attachId and breaks on the first match. The existing build and tests should pass unchanged; no new test is needed beyond confirming that it compiles.